The forward dialog's favorites list, like the other favorites and call-participant pipelines, should track each favorite by its own identity. It should not be treated as an unkeyed flattening of the favorite groups. Otherwise changes to a group may not map onto the right favorites in the forwarding UI.

In the forward action view model, the empty-search branch connects to oneHubFavoriteService and flattens each group's Favorites with a plain TransformMany. It then filters, sorts by Name and asynchronously builds a ForwardEntityStatusFieldViewModel per favorite. The same flattening is being moved to a keyed form in the conference, inquiry and operator view models, for favorites and for call participants. In OperatorViewModel a RemoveKey is inserted before AsObservableList, which shows that the keyed overload produces a keyed cache change set. Without a key, the inner favorites carry no identity of their own. That probably makes adds, updates and removes inside a group unreliable to match against the view models already built.

So I pass favorite => favorite.Id as the destination key, consistent with the other call sites. The rest of the chain stays as it is: filter, sort, TransformAsync and the not-null filter. I still need to check what happens when the same favorite Id appears in more than one group. It probably collapses to a single entry. A test should feed a group update that changes one favorite and confirm that exactly that item updates, and that other entries are not duplicated or lost.